The emitted data flow source script writes the allowSchemaDrift key twice. For query-based sources it also leaves a trailing comma after the format entry, which the table-based form does not have. This makes the generated script redundant and probably malformed. Each key should appear once, and query and table sources should end the format entry the same way.

Right now the source builder appends `allowSchemaDrift: {sourceNode.AllowSchemaDrift},` once after the output columns. It appends the same line again right after computing `isolationLevel`, and the comment at the first append admits the duplication. I'll drop the second append and reword the comment so it says the key is written a single time. `validateSchema` and the conditional `limit` handling stay as they are.

The format entry is the other mismatch. The table branch writes `format: 'table'` with no comma, so whatever `AddPartitionSettings` produces follows directly. The query branch writes `format: 'query',` with a comma and a newline, so the next fragment probably lands after a dangling separator. I'll switch the query branch to `Append("format: 'query'")`, with no comma and no line break, and update the table-branch comment to say "as in the query branch". The two branches still differ on the line break, since table uses AppendLine. I need to check that `AddPartitionSettings` supplies its own leading separator and copes with following text on the same line.

Tests should check three things: `allowSchemaDrift` appears exactly once, the query source text contains no `'query',` sequence, and both query and table sources, with and without partition settings, produce well-formed output.